When a WebPanel is placed on a design surface, its rendered HTML does not mark the areas the panel designer lets the user edit: the content area, the header text and the expand/collapse image. The designer therefore cannot connect clicks or in-place edits to those parts. At design time the markup should tag each of these regions. At run time the output should stay the same as today.

Today the header render writes the expand/collapse img with src, alt and border, then a space, then the raw Text, and nothing in it depends on design mode. The panel designer's GetDesignTimeHtml lists its regions in a fixed order: TemplateArea, HeaderText, ImageButton. The rendered HTML needs _designerRegion attributes with those indices, 0, 1 and 2, or the regions have no element to attach to. I gate everything on IsDesignMode so run-time markup stays as it is. The image takes the attribute directly. The text is bare, so I wrap it in a span only in design mode rather than adding a span at run time, which could break existing styling. The content region (0) belongs to the base panel render, WebPanelBase, so that div probably needs the same treatment there, and I'll check it.

The test pins both modes. With no site, no _designerRegion appears at all. With a site whose DesignMode is true, the content sits in a div marked 0, the text in a span marked 1, and the img carries 2. A minimal ISite stub is enough to switch the mode.